The XML writer extensions can serialize points, sizes and fonts, but they cannot serialize images. Views and settings that carry a picture, such as a background or a logo, therefore cannot be saved with their configuration. We need images written into the XML so they persist alongside the other settings.

The XmlWriter extensions in this utility class already turn Point, Size and Font into a single string through the string AddElement overload. A Point becomes "X;Y", and a Font goes through FontConverter, with an empty string for null. An Image has no string form like that, so a caller cannot store one. I'll add an Image overload that follows the same pattern. It saves the image to a MemoryStream as PNG, base64-encodes the bytes, and hands the result to the string overload. Null writes an empty string, matching Font.

I choose PNG because it is lossless and keeps transparency, whatever format the image was loaded from. The stream is disposed through using. The matching reader still needs a look so it can decode base64 and treat an empty string as null. A test should round-trip a small image, including transparent pixels, and should check that null produces an empty element.